The designer code for the FormattingRule wizard form uses misleading or misspelled member names. The tree-list column that shows "Cells in Columns" (field "columns") is called schemaColumn, though it has nothing to do with schemas. The information picture box in the hint group is misspelled as pbInformatin. In a related file, similar vague or unclear names (an imageList1 used as a state image list, an operator parameter named oped, a local called model that holds a query) make the code hard to read. The names should match what each item actually is, with no change in behaviour or appearance.

The form's InitializeComponent builds a TreeList called columnsList with one column. That column has Caption "Cells in Columns" and FieldName "columns", yet the field is named schemaColumn. It is also referenced by the filter condition, filterCondition1.Column, which hides entries containing "mng", and in the Columns.AddRange call. The name suggests a schema list, which is wrong and confusing next to conditionColumn and conditionList. The picture box inside gcHint that shows the Info48x48 resource is named pbInformatin, a plain typo that spreads into its Name property, the BeginInit/EndInit calls and the field declaration.

I am renaming schemaColumn to columnsColumn and pbInformatin to pbInformation. The renames have to be consistent throughout the designer file: the constructor call, the comment headers the designer writes, every property assignment, the AddRange array, the filter condition, the Controls.Add on gcHint, the ISupportInitialize casts, and the private field declarations. The string Name properties should change as well ("columnsColumn", "pbInformation") so they keep matching the field names. Otherwise the designer would show one name and the code another, and any lookup by control name would disagree with the field. Whether anything looks up either control by its Name string, or references either field by its old name, still needs a look before I change the strings. Layout values such as Location, Size, Width 622, MinWidth 52, VisibleIndex 0 and TabIndex 10 stay exactly as they are.

I rename by hand rather than reopening the form in the designer and letting it regenerate. The designer could reorder or rewrite unrelated lines, and I want the change to be only a rename. A resx resource is involved here (the ComponentResourceManager for FormattingRule), but the picture box image comes from the global Properties.Resources.Info48x48, not from the form's resources. So probably no resx entry is keyed on pbInformatin. I should still check the .resx for leftover keys under the old names.

The same cleanup touches the related wizard code file. imageList1 becomes stateImageList, since it is assigned to formatList.StateImageList and holds the error16 and normal16 icons. The operator handler parameter oped becomes oper, in the lambda signature, the Array.IndexOf lookup against PredefinedOperators, and the DefaultOperatorEvaluatorHandler call. The local model that builds a SmartGridQuery becomes query, which matches the type. I need to confirm that query does not clash with another name in that method's scope, such as a parameter or field of the same name. In the same file the ((Control)formatList).BeginInvoke cast can go, because BeginInvoke is reachable on formatList directly, so the call and its effect stay the same.

There are no real edge cases in behaviour, since the values are identical. The risk is purely at compile time: a stray reference to the old names in the partial class code would break the build, so I'll search the whole project for schemaColumn, pbInformatin, imageList1 and oped.

A test only needs to pin down that nothing observable changes. The form still builds. The columns tree still shows the "Cells in Columns" column and filters out "mng" entries. The hint group still shows the information image at its current position and size. Parsing an existing format expression still maps the operator to the same predefined index. Building a query from the wizard still yields the same versions, formats, grouping, hidden columns and name.